In the level selection panel, choosing one of the six levels does not show that level's objective being typed out. Switching quickly between levels risks leftover or mixed typing from an earlier pick. Each time a level is chosen, its objective text should start typing fresh, and only one typing run should be active at a time. The menu also needs a simple way to dismiss a showing interstitial ad, so the ad does not stay over the menu when it should be gone.

Each level button handler, from the first level to the sixth, calls level_selection_pannel, sets obj_text to empty_array and then to all_objective_text, and then decides whether start is active based on level_unlocked. Nothing in these handlers starts the typing, so the objective field probably stays as it was. The fix I want is for every handler to start the print_text coroutine after obj_text is set. I still need to look at print_text to confirm it reads obj_text and picks the entry for the selected level.

Starting it alone is not enough. If a player taps level 2 and then level 4 before the first run finishes, two runs would write into the same text at once. So each handler first calls StopCoroutine("print_text") and then StartCoroutine("print_text"). I use the string form on both sides because StopCoroutine by name only stops runs that were started by name. If print_text is started anywhere else with an IEnumerator, that call needs checking too. Keeping a Coroutine handle would also work, but using the name in all six handlers is shorter and stays consistent. This applies to locked levels as well, because the restart happens before the level_unlocked check.

Separately, I add a small private wrapper that calls AdsManager.Instance.HideInterstitial. It is probably meant to be called through Invoke by name, and I need to confirm that AdsManager exposes that method. A test should select two levels in quick succession and check that only the second level's objective ends up typed out, with no mixed characters.